CreateCicrle in SpawningObjects ignores the count and radius it is called with. Callers asking for a particular number of circle pairs, or a particular horizontal spread, get something else. The spawner should create exactly the requested number of pairs, each offset between zero and the requested radius to the right, so callers can control spawning per call.

CreateCicrle takes c and r, but its loop runs up to `count` and picks each horizontal offset with `Random.Range(0f, radius)`. Those names must resolve to something else in scope, probably class fields, so whatever a caller passes is silently dropped. The doc comment has the same mix-up and talks about count and radius rather than the parameters. The fix is to use c as the loop bound and r as the upper bound of the x offset for both the circleTouch and circleDontTouch instances. The 0 to 1.5 vertical range and the Spawn origin stay as they are, and I will update the comment to name c and r. I am not renaming the parameters to match the old names, because that would change the signature for any callers for no gain.

A c of zero or less spawns nothing, and an r of zero stacks every circle at the spawn's x. I still need to check the callers, to see whether any rely on the old values, and whether count and radius are used anywhere else. A test should call the method with a given c and confirm that exactly 2c objects appear, each offset between 0 and r horizontally and between 0 and 1.5 vertically.